The bag's item tips are only partly covered by tests. They check that a wing shows its attributes at its strengthen level, that gear shows its name prefix, and that a scroll shows its gifts. Nothing checks that a gear tip compares the piece with the gear already worn in the same part, covering both base attributes and gem bonuses. Nothing checks that a tip for a non-gear item leaves that comparison out. I want a test that pins down both behaviours, so a regression in the comparison panel shows up.

The test that exercises the tips today builds a world and opens the bag. It fills the bag with a wing, a scroll and an Iron Sword, and uses `Update` to set the wing's strengthen level to 2 and the sword's prefix to 1. It then clicks each slot and reads the `GameTips` labels. The `Update` helper always writes 0 in the gem position of `Items.Write`, so no item in the test can carry a gem. Nothing in the test reaches the `gbDiff` part of the tip, which is where the comparison with worn gear appears.

To exercise that panel I need a second weapon in the bag. I'll add a `StormBlade` at slot 2 with a `Ruby` set in it and treat it as the worn piece of the sword's part. Slot 2 is probably the weapon equip slot, since the bag items sit at 20 and up, but I still need to check how slots map to equipment. The Iron Sword's tip should then show the differences. For the Physical Attack row the base-diff value should read -20, and the gem-diff row should read -25 because the sword has no gem and the blade has a Ruby. These numbers depend on the item tables the world loads, so I still need to confirm them against those tables before trusting the assertions.

Rather than write a separate packet helper, I'll extend `Update` with an optional `gem` parameter that defaults to 0 and pass it through to `Items.Write`. The existing calls keep their behaviour, and there is only one place that knows the packet layout. Writing the packet by hand in the test would repeat that layout.

There is also a negative case. The scroll's tip must not show any comparison. After its gifts are checked, I'll assert that `Client.Screen()` contains no `gbDiff` at all. The sword's tip is closed before the scroll is clicked, so a stale panel left over from the sword would also fail this check, which is useful. The wing is opened before the sword; the test could assert the same absence there, but the scroll alone is enough to catch the panel leaking into non-gear tips.

The test should fix three things. The attribute name label in the base-diff row should read "Physical Attack : ". The base-diff and gem-diff numbers should be signed and match the values above. The diff object should be absent from a non-gear tip. The comments above the test will also explain why the blade and the ruby are there. The `finally` block already restores state, so adding the extra bag item probably needs no further cleanup, though I still need to check what it resets.